The project no longer builds because many scripts refer to player-type, finish-state, connection-state and FTUE-state names that the current definitions do not have. The frontend manager also calls kart creation with an argument list that no longer matches. Every call site should use the current names and signature, so that the game compiles again. The frontend karts, the reconnect check and the "Test Drive" option label should behave as they did before.

The frontend manager creates the player slot karts with a four-argument `CreateKart` call. Slot 0 is `Human` and the others are `Network`, kept inactive until their data arrives. The kart creator now expects a name, position and rotation as well. These frontend karts are parented to this transform right after creation, so they probably get placed later anyway. I will pass `string.Empty`, `Vector3.zero` and `Quaternion.identity` rather than invent placement values here, and I still need to look at how the creator treats an empty name. The reconnect guard compares `GetConnectionStatus()` with `ConnectionStatus.Disconnected`. The status enum's current value for that is `ServerConnectionState.NotConnected`, so I switch to that and the meaning is unchanged. The FTUE check uses `ReadyForTrack`, which is gone. `End_Practice` looks like the state that marks the end of the test-drive stage, but the `<` comparison depends on enum order. I need to confirm where `End_Practice` sits, or the label will flip at the wrong moment.

I could add alias members or overloads so the old names keep compiling. That would keep several names for one concept, as the call sites already do with `Local`, `Player` and `HumanLocal`. So every site gets updated to `Human` and `PlayerFinishedState.None` instead. A check should confirm the build compiles and that slot 0 stays visible while the other slots stay hidden. It should also confirm `ConnectToServer` runs only when not connected, and that "Test Drive" appears while FTUE is 1 and the state is before `End_Practice`.